Several names in the main window's code-behind no longer say what they refer to, which makes the file hard to read and review. The resources alias is called ExportResources although it is used for the firmware loader, help and changelog paths. A field typed GatewaySettingsOverview is named as if it were a view model. The side panel that hosts the new-device, configurer and interpreter views is still named after only its new-device part. The undo/redo progress variable is called sender1. I want names that match what each thing is, with no change in behaviour.

The window's code-behind wires a document into a set of view models and views. It builds a GatewaySettingsOverview control, stores it in a field called gatewaySettingsVM and assigns it to GatewaySettings.Content. The panel that shows the new-device viewer, the channel editor and the channel interpreter is reached as NewDeviceUserControl. The tab selection handler sets its NewDeviceView, ConfigurerView and InterpreterView, and the user-settings load and save code reads and writes its three expanders, expand_NewDevice, expand_Configurer and expand_Interpreter. The resources class is imported under the alias ExportResources and used only for FirmwareLoaderFilePath, HelpFilePath and ChangelogFilePath.

None of this is wrong at runtime. The names simply mislead. gatewaySettingsVM holds a control, not a view model, and the VM suffix sits next to fields like line1VM and channelInterpreterVM that really are view models, so a reader would expect it to be bindable data. NewDeviceUserControl covers three concerns and is also the channel selection consumer, since its SelectedChannelListener and Gateway are set here, so channelPanel describes it better. ExportResources suggests something export-specific, which these paths are not, so AppResources fits. In the undo and redo handlers the pattern variable sender1 is the history entry that reports progress, not an event sender, and naming it progressSource makes the lambda's purpose clear.

I am keeping this a pure rename. I could restructure along the way, for example by collapsing the repeated ConfigurerView and InterpreterView assignments in the tab switch, but mixing that in would make the change harder to check. Every use site of each name changes and nothing else does. The same pass covers two small spots in the view models: cnNum becomes chNum in SetSourceChannel, and data becomes instructions in GetDeviceTypeDescription.

The panel name is the part that reaches past this file. NewDeviceUserControl is probably an x:Name in the window's XAML, and the generated field comes from there. So the XAML element has to be renamed to channelPanel too, or the code-behind will not compile. The settings code also reaches the panel through window.channelPanel from outside the instance members. It still needs a look whether anything else refers to the old name, such as other code-behind, bindings with ElementName, or styles. The two renamed locals are scoped to their handler methods, and gatewaySettingsOverview is a private field, so those changes stay inside this file. The alias change is limited to this file's using directive and its three uses.

The edge cases are about staying behaviour-neutral. The default branch of the tab switch clears ConfigurerView and InterpreterView but leaves NewDeviceView alone, and after the rename it still does exactly that. The settings keys themselves, EditorExpander1 to 3 and MainExpander1 to 3, keep their names, so stored user settings still load into the same expanders. The progress wiring in undo and redo only subscribes when the peeked entry implements IHaveProgressInfo, and that condition does not change.

Verification is mostly a clean build, plus a quick check in the running tool. Switching tabs should still swap the new-device viewer while the configurer and interpreter stay in place. Expander states should survive a restart for both the main and editor settings. The firmware loader, manual and changelog should still open from the same resource paths. A long undo or redo should still report progress and honour cancellation.